The comment heading the ReportPreviewDocs part that holds OnPrintPage says where the print routines and MatchesPageSizeName live only by bare numbers (.8, .7, .6, .24). A reader cannot follow these. It should name where each one lives in a way that can be looked up.

Today the comment above OnPrintPage lists the routines the print handler relies on: printEntireHeader, printDetaitPanelEncabezado, printAgrupationPanels and the rest. It says they live in other parts of ReportPreviewDocs and points to them as "RenderHeaderLabels of .8", "RenderDetailPage of .7", "DrawPageContent of .6" and "MatchesPageSizeName of .24". Those numbers are opaque. They tie the comment to a file numbering that says nothing about content, so someone searching the solution gets no help from them. I'd rather point at the owning type and member: ReportPreviewDocs.RenderHeaderLabels, .RenderDetailPage and .DrawPageContent. MatchesPageSizeName is the odd case, because it sits under ReportPreviewDocs.IsTemplateMatch.DelegateCache and not on the form itself, so that path has to be spelled out in full.

Nothing but the comment text changes, so OnPrintPage and its behaviour stay the same. I'll do the same pass on the sibling comment in the save part, which refers to "009's Columns.Disenador.cs". That should read Lansazo.DataAccess. Other files probably carry similar numeric references, and they still need a look. There's nothing to test at runtime; it's enough that the build is unaffected and that each named member can actually be found.